When the trigger mode is changed on the Zenlano camera and parameter syncing is on, listeners on ParamChanged are not told that the trigger mode changed. They receive a parameter type that has nothing to do with triggering, so UI and other subscribers do not refresh it. The notification should name the trigger mode. The local names around the height-range query are also misleading and should match what each value means.

In the method that sets the trigger mode, camera.SetTriggerEnable is called. If it succeeds and SyncParamChanged is set, ParamChanged is raised with new EnumParamType[1]. That is a one-element array holding the enum's default value, whichever member is zero, not TriggerMode. Subscribers that switch on the parameter type react to the wrong thing or do nothing. The fix is to pass a single-element array with EnumParamType.TriggerMode. I don't want an empty array, because a listener may read the first element. A test should set the trigger mode with SyncParamChanged enabled and assert that the handler gets exactly one element, TriggerMode. It should also check that nothing is raised when SetTriggerEnable returns false.

The two GetHeightMax calls name their out values x, y, inc, defvalue in one place and x, max, inc, value in the other. The third and fourth outs are probably min and inc, which I still need to confirm against the SDK declaration. The positional values actually used stay the same: the first two feed SetRoi, and max bounds zone.Offset. So renaming them to top, height, min, inc and x, max, min, inc is purely for clarity and does not change ROI behaviour.